Several monster projectiles do not work in the host. A bomb's blast hurts nobody, so a bomber staggered while carrying a bomb should blow itself up but takes no damage. A plant spitter's arcing shot does not travel toward the heroes as it should. Hit sparks from bullets, bombs and bramble stings do not appear where the hit lands. And a landing effect that one of these monsters asks the effects manager for is not provided. All of these should behave as in the game, so that ranged monsters and their blasts really threaten the hero, and the bomber can be punished.

Today every projectile prefab comes from Projectile, which builds a bare GameObject with an Entity, an Animator and a noumenon child holding the damage object. The registrations for Anim_Bomb and Anim_Throwing_Bullet pass no setup at all. BrambleSting is built the same bare way. EffectNames lists the EffectsMgr effects these monsters request, and it stops at "beHit".

I see four separate causes. First, the hit spark is placed by the collider's attachedRigidbody. These objects have no Rigidbody2D, so that lookup probably finds nothing and the spark never shows. I will add a Rigidbody2D to the root in Projectile and in BrambleSting, before the children are built. Then the colliders below attach to it. A default Rigidbody2D is dynamic, and gravity or collisions could start moving these objects. I still need to check how their Anim scripts drive movement and whether the body needs another type or gravity scale.

Second, the bomb's damage object under "noumenon/damageObject" has no tag. The damage handling probably keys on "damage_collider". I could tag it inside Projectile for everything, but that would change every projectile type at once, so I will tag it only in the Bomb setup. Third, Anim_Throwing_Bullet relies on inspector values that the host never fills in. Its move_dir, speed and fallDown_height are unset, so the shot has no proper way to fly. I will set it to head left, toward where the heroes come in, with a modest speed and a low fall-down height. Last, I will add "JumpOnGroundEffect" to EffectNames so the monster that requests it gets it. I still need to check which one that is.

These changes go along with the related test helpers and the stage placements elsewhere. I will also check that the mortar bomb and the fruit bomb, which keep their own setups, do not need the tag too.

The tests should pin down each case. A bomber staggered while holding a bomb must drop a live bomb whose blast lowers its own HP. A spitter's shot must travel left and land. A sting or bullet hit should show its spark. A burning bullet should keep burning the hero after its hit until the burn ends.